In the Deleted Rx Report (Reports > Deleted Rx Report), the History button column is now the first column of the list. Since then, Select All and Unselect All no longer tick or untick the Rxs to be restored. They write into whatever column comes first. Both buttons should set the "select" tick on every listed Rx no matter how the columns are ordered, so a user can restore in bulk.

The handlers behind btnSelectAll_Click and btnUnSelectAll_Click loop over dgvList.Rows and set r.Cells[0].Value to true or false. A comment in the code already warns that column 0 is only assumed to be the "select" check column. Now that the History button column sits first, that assumption is wrong. The value lands in the button cell, and the checkbox the Restore path reads stays as it was. The fix is to address the cell by column name, r.Cells["select"], in both handlers. The stale comment goes away with it. I could instead move the History column back or look up the index at load time, but the name lookup is simpler and keeps working if the columns are rearranged again. DgvSNoChangeColor("") still runs afterwards as it does now.

The test should start from a real deleted Rx: save one, delete it with a reason, open the report from ProcessRx's menu and Generate. After Select All, every row's "select" cell should read true. After Unselect All, every row should read false. The test also has to check that the grid is not empty, because the Assert.All checks pass trivially on zero rows, and that no message boxes appeared.